The third-person camera has two misleading variable names. The field that stores the camera's fixed X angle, its pitch, is called cameraYaw. The local that holds the plain horizontal distance to the followed asset is called sqrDistance, even though it is not squared. Anyone reading the follow or rotation logic is likely to misread it, and a comment currently has to warn about the distance name. I want both names to say what they hold, with no change at all to how the camera moves or rotates.

Today the camera records transform.rotation.eulerAngles.x once at setup and stores it in a field named cameraYaw. After each LookAt, it writes that value back into the X slot of Quaternion.Euler, so the pitch stays fixed and vertical swipes never tilt the camera. The X Euler angle is pitch, not yaw, and the unchanged comment above the capture already calls it "the pitch". So the field name contradicts both the math and the comment. In the follow code, the local sqrDistance is the magnitude of a Vector2 built from diff.x and diff.z. That is the ordinary horizontal distance, and a comment exists only to say "despite the name" it is not squared.

I'll rename the field to cameraPitch and the local to horizontalDistance, and delete the apologetic comment because the new name makes it unnecessary. The alternative the name suggests is to actually square the distance and compare against squared bounds. I don't want that. The comparison checks against Mathf.Abs(CAMERA_DISTANCE) plus and minus CAMERA_LOOSENESS, and squaring those bounds would add churn and risk for no gain. Renaming keeps the behaviour identical.

Both identifiers are private, with cameraYaw a private field and sqrDistance a local, so nothing outside this class should break. I'd still search the project for any reflection or serialized reference to cameraYaw. Similar naming cleanups are happening in other scripts at the same time, but they are independent. A test only needs to confirm that nothing changed: the pitch captured at start still overrides LookAt's X angle, and the lerp still runs inside the distance band.